When two PDF color tickets are built, asking the first builder for its ticket text or its spot color parameters returns the second ticket's data. Each builder should return its own ticket and spot color settings, so that building tickets one after another, or at the same time, does not mix up results.

Right now BuildTicketFromXML writes the new builder into the static ticketBuilder field before initializing it and building the ticket. The instance methods GetTicket and GetSoptColorParam do not read their own object. They read through that static field, as ticketBuilder.strTicket and ticketBuilder.pdfcolorparams. So every instance reports whatever builder was created last. If two threads build at once, one can even read a builder that is only partly built. My fix is for the two getters to read the instance's own strTicket and pdfcolorparams. I am also building into a local variable and assigning the static field only after BuildTicket finishes, so anything else that still reads ticketBuilder sees a finished builder.

I am keeping the static field, not removing it, because other code probably still reads it. That needs a check. A test should build two tickets from different XML documents and assert that the first builder's GetTicket and GetSoptColorParam still return its own values after the second one is built.